In the shop scroll behaviour, several locals are declared on one line and assigned on the next: the drag delta, the per-icon distance, and the panel position. This makes the snapping logic harder to read than it should be. Tidy these up with no change in behaviour.

Right now, when the current icon is the target, the scroll code declares `dx` and only gives it a value on the next line: the panel's x minus `lastPanelPos.x`. The nearest-icon loop over `arrSliderBut` does more of the same. It declares `distance`, copies the icon position into a temporary `pos`, and then takes the absolute value of `pos.x`. The snap routine declares `movePanelPos` before reading the panel position into it. None of these gaps between declaration and assignment does anything. Each local is written exactly once, right away, so I can merge declaration and initialization and drop the `pos` temporary.

The values and their order stay the same. `Mathf.Abs(curIvon.transform.position.x)` reads the same component as before. `targetMovePanelPos` is still built from `movePanelPos` and the target's x, so the snapping result doesn't change. I'm leaving the odd name `curIvon` and the `Mathf.Abs(dx) != 0` check as they are, because renaming or reworking them goes beyond a tidy-up. There's nothing new to test. Existing scrolling and snapping should behave exactly as they do now.